A floor property with no saved answers gets checked under different assumptions from the ones the settings window shows. The defaults are a three-year sustained duration, attached elements and a girder member. Fresh settings should start from the same answers the window presents, so results match what the engineer sees.

Right now the property initializers on the settings class default Duration to SustainedDuration.ThreeYears, Attachment to Attachment.Attached and MemberKind to MemberKind.Girder. When a property has never been answered, these values go straight into the evaluation. A girder with attached elements is a stricter and narrower case than most floors, and probably not what the window proposes. So the check silently uses a case the user never picked. I am changing the initializers to SustainedDuration.Over5Years, Attachment.NonStructural and MemberKind.GeneralFloor. I am not adding a separate defaults table, because the loader already relies on these initializers.

The loader needs matching changes. DefaultOccupancy becomes Residential, and the FromModel branch sets SimpleSimple instead of Interior as its base condition. ConcreteUnitWeightKgM3 stays at 2400, OrdinaryBuildingShortcut stays true, and Continuity keeps default(Continuity). A test should build a new settings object and also load one with no stored fields, then pin all three new defaults.